In the face shaping scene, picking an eyebrow or an eye colour re-applies the player's whole look to the character, not only that one texture. A face shape picked just before can be disturbed as a result. Picking a make-up item should change only its own texture and leave every other feature as it is. The choice should still be saved and restored after a restart.

Today SetRoleData applies everything in the look. It sets the morphs for each feature, including the Head morph at start index 18 and the EyeBall and Eyelash morphs for eyesize. It then sets the eyeball and eyebrow textures. When a make-up item is picked, the scene writes look.eyebrow or look.eyeball and calls SetRoleData with the full look. So one texture choice re-runs every SetMorph as well. That probably clears or reorders blend shapes that the face-shaping tab has already set. The cleaner fix is to change only what was picked. A per-item branch inside SetRoleData would still be a whole-look call.

I am pulling the two texture calls out of SetRoleData into their own public methods, SetEyeColor and SetEyebrow. SetRoleData calls both, so full loads behave as before. The scene calls only the one that matches the category. The numbering quirks stay with them: eye colours count from 1, and brows count from 0 with a +1 offset, since eyebrow_001 is 0. The save through PublicSave is unchanged.

The test should pick Face_004 before the make-up items. It should then check the brow and eye textures and that the Head blend-shape weights at 100 stay on the expected indices. After a restart, it should check that the saved eyebrow and eyeball values are restored.